The generated IL2CPP wrapper classes no longer build against the interop runtime we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the runtime's method takes that argument as `out`, so each of these sites is a compile error. This affects the Rewired wrappers (stopwatch helpers, touch input, controller and config helpers) and the UniTask async-operation bindings. These wrappers should compile again. Every native call should behave exactly as before: results unchanged, and native exceptions still rethrown as managed ones.

Every wrapper method here has the same shape. It declares an exception slot (`System.IntPtr exc = default` in this file, `intPtr` or `nint exception` elsewhere) and builds a null or filled `void**` argument block. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and either `IntPtr.Zero` for static calls or `Il2CppObjectBaseToPtrNotNull(this)` for instance calls. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before the result is unboxed or wrapped through `Il2CppObjectPool.Get`. All of that is fine. The only problem is the modifier on the last argument: the runtime's `il2cpp_runtime_invoke` declares the exception parameter as `out`, so passing it with `ref` does not compile.

The direct fix is to change `ref exc` to `out exc`, and the matching form for the other variable names, at every call site. Nothing else in the call needs to change. The method pointers, instance pointers and argument blocks stay as they are, and so do the exception check and the result handling after it. This covers the static getters such as `get_CachedStopwatch`, `CreateStopwatch`, `CreateSharedStopwatch` and `get_Instance`, the private constructor, and the instance getters `touchCount`, `touches`, `simulateMouseWithTouches` and `multiTouchEnabled`.

I considered other routes. I could add a `ref` overload or a small shim on our side that forwards to the real method. That would spread one more indirection through every generated call just to avoid a one-word change, and it would drift from the runtime's actual contract. I could also rewrite the sites to declare the variable inline with `out var`. That saves a line but touches more of each method and changes how similar the sites look to each other. I'm keeping the existing `= default` initializers. They are now redundant because `out` guarantees assignment, but they are harmless and keep the change minimal.

On edge cases: with `out`, the callee must assign the slot, so the value `RaiseExceptionIfNecessary` reads now comes entirely from the native call and not from our default. That should be zero on success. Presumably the runtime writes zero when no exception occurs; I'd confirm that before relying on it. If it didn't, every successful call would start throwing. The constructor path matters most here. If the native constructor throws, the exception must still surface right after allocation. The `touches` getter must still map a null native array to null and not to an empty array. Neither of these depends on the modifier.

Beyond this file, the same substitution is needed in the ControllerHelper and ReInput wrappers and in the UniTask `AsyncOperationHandleConfiguredSource` bindings, including the generic `GetAwaiter` call that resolves its pointer per closed type. Some of those files also import `Il2CppInterop.Runtime.Attributes`. That import probably has to go, either because the namespace is unused there or because it is no longer provided. I'll check whether anything in those files actually uses it before removing it. I'll also search the whole project for any remaining `ref` call to `il2cpp_runtime_invoke`.

For tests, the first bar is that the project builds cleanly against the current runtime. Beyond that, a test should call a static getter such as `UnityTouch.Instance`, an instance getter such as `touchCount`, and a wrapper constructor, and check that they return the same values as before. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary`, and a normal successful call should not throw.